The server's favor reply carries no data that the client uses. When S2C_HeroFavorInfo arrives, the client only tells the screens to redraw. The heroines the player has unlocked, their levels and affection, the hand of action cards and today's refresh count all stay at whatever the client assumed locally. The favor data should take all of these from the server's answer. The gal screen should then show the cards in hand and let the player drag one onto a heroine to play it. Until this works, the affection loop cannot be played against real server state.

Today Process_S2C_HeroFavorInfo clears m_orderByUseCount, rechecks the red point and fires OnHeroDataChanged, and that is all it does. Its own comment says the message has no fields yet. The message is now gaining heroLv, heroExp, actionCards and refreshCount. In heroLv and heroExp the id is the hero and the value is her level or affection, and any hero listed is unlocked. In actionCards the id is the slot and the value is a FavorActionConfig id. FavorData needs to fold all of this in before it tells the screens to redraw.

For each heroine I add a SetProgress(lv, exp) on FavorHeroData. It replaces curFavorHero with the level row that matches lv. If no row matches, it keeps the current one instead of nulling it. It also pushes the level into m_reactLv so anything subscribed to it updates, then sets Exp and marks IsHeroUnlock true. I keep this inside the hero class so the level row and the reactive value cannot drift apart. Patching fields from outside would risk that. The handler walks heroLv and looks up each hero in AllHomeHeros by curFavorHero.ID. It pairs the hero with the heroExp entry that has the same id and uses 0 affection when that entry is missing. Ids that match no local hero are skipped.

The hand lives in a new m_actionCards list, exposed as ActionCards. The list is rebuilt from scratch on every message so a card played earlier cannot linger. Each card value is looked up in the DT_FavorAction_Config static list. The config list may be null, and an id may be unknown; in either case the card is dropped rather than throwing. Each kept card becomes a FavorActionData that holds the config row and the slot. RefreshCount takes refreshCount. The message itself also needs the four fields serialised, and the gal screen has to fill a card grid from ActionCards. That screen also needs trans2HeroData populated so that a drop under the pointer can resolve to a heroine. The harness gets a drag command so the flow can be driven end to end.

A test should start at the main menu and check that heroine 1 is unlocked and heroine 2 is not, which shows the unlock set comes from the server. It should then play the first card in hand on heroine 1 and check that the call confirms. Her affection should rise by the card's Favor, gold should fall by its Cost, and the card's slot should no longer be in ActionCards.